Several test classes for the drawing application each carry their own copies of the same helpers. These include clicking a drawing point and confirming the pick dialog, building points, segments and arcs, comparing points, and driving a modal dialog from a timer. Panel coordinates are also hand-computed as 400 + 2x, 500 − 2y in many places. The copies have drifted apart, and a failure inside a modal dialog can leave the test stuck. I want one shared, consistent set of these helpers used by every test class, so fixes and view changes land in one place.

Right now this test class defines its own KLIK, KLIK_BOD, KLIK_STROM, ROVNAKY_BOD, USECKA, OBLUK, BOD and OTVOR_SUBOR. The A-tests and the dialog tests carry near-identical versions of several of them. KLIK builds its mouse event at CInt(400 + 2 * X), CInt(500 - 2 * Y), and two pixel assertions for the red rounding preview repeat that formula inline. That only works because the view happens to be set up with origin 400, 500 and scale 2. The A-tests already derive the point from F.BOD_NA_PANELI through NA_PANELI, which follows the real view. I want the pixel checks here to use the same mapping so a view change can't silently break them. The rounding should match, but because the check reads one exact pixel I'll confirm it still lands on red.

The copies have drifted. KLIK_BOD here picks the row with ListBox1.Items.IndexOf(POPIS), asserts OK shows no messages and asserts the pick dialog closes. The other classes look the row up in F.DEFINICIA_BODU_KLIKOM_POLE_BODOV_V_LIST_BOXE by Popis and just fire OnClick. USECKA and OBLUK here accept an optional name, while the dialog tests hard-code "L" and "K". Whatever shared versions the remaining callers in this class resolve to need those optional names. They should also keep the stricter checks, or these tests quietly lose coverage. I still need to look at the shared module to make sure that holds.

The modal handling is the real risk. The segment picker in the rounding test and the file dialog in OTVOR_SUBOR each start a 100 ms timer that polls until a form is visible, then acts inside the tick. If anything throws there, nothing catches it. The modal stays open, PerformClick never returns, and the test hangs instead of failing. The V_MODALNOM helper that the A-tests have already catches the exception, closes all modal forms and keeps the error. I'd rather move that one mechanism to shared code than keep three timer loops. For the DXF import, OTVOR_SUBOR currently finds the dialog by searching open forms for the type name "DialogForm". So the shared helper also needs a form that receives the open dialog. The callback can then walk its controls, type the path into the file-name combo box and press Open.

Profile selection also repeats a sequence: press the button, set Form_LIST_PROFILOV.ComboBox1 to an index, press OK, and close the list if it is still visible. That belongs in a shared helper taking the button and the index, so the "close if still open" edge case lives in one place.

Small equivalences to keep straight: the kota test's New Form1.B With {.X = 50} becomes BOD(50, 0), which is the same point because Y defaults to zero. KLIK_STROM still computes its click from the node's ZNAK or OBDLZNIK rectangle, and that logic should carry over unchanged. VSETKY_OVLADACE stays local, since only the DXF callback uses it. The dialog tests' header count of opened dialogs has to drop from 13 to 12, because one test moves out of that class.

No new assertions are needed; the point is that every existing test still passes through the shared helpers. The red-pixel checks must still hit the preview arc's point. The segment picker must still end up with two segments in D.ListBox1. The DXF import must still list one file, and the profile point must still read 40 before being set to 30. An exception thrown inside a modal callback should now fail the test rather than hang it.